Two problems show up in challenge descriptions. Challenger, PetOwner and RichBoy challenges always use the first text variant, so the second one never appears. SafeDrive and TalentOfSkills labels are also wrong for the last level of each scene. Level 10 shows "(1-0)" when it should read "(1-10)". Challenges should pick randomly between both variants, and every level label should give the correct position within its scene.

When a challenge is created, the Challenger, PetOwner and RichBoy cases set SubType with Random.Range(0, 1). The integer overload's upper bound is exclusive, so SubType is always 0. The description code later splits ci.Desc on '/' and indexes with SubType, so the text after the slash is never used. Raising the upper bound to 2 makes SubType either 0 or 1. I still need to check in the config data that each of these Desc strings really has two '/'-separated variants, or index 1 will throw. TalentOfSkills also indexes the split Desc with SubType, so its assignment probably deserves a look too.

For the level label, the scene part is already right: (Level - 1) / levelCountInScene + 1. The in-scene part uses Level % levelCountInScene, which is 0 for any exact multiple of the scene size. Level 10 gives "(1-0)" and Level 20 gives "(2-0)". Shifting to a zero-based index and back, (Level - 1) % levelCountInScene + 1, makes both parts use the same convention. It keeps 13 as "(2-3)", as the existing comment says, and fixes the boundary case. Special-casing a remainder of 0 would also work, but it would be uglier and out of step with the scene calculation. The same expression appears for SafeDrive and for TalentOfSkills, so both places need the change.

A test should cover Level 1 → "(1-1)", 10 → "(1-10)", 11 → "(2-1)" and 13 → "(2-3)" with a scene size of 10. For SubType, over many generations of each affected type, both 0 and 1 should appear and nothing else.